The VDS service does not compile against the current ViCore interfaces. The object-by-name cache lookup and the call that disables the core provider's handling of DistributedPortGroup and DistributedSwitch no longer match their signatures. The module needs to build again without changing behaviour, so name lookups keep avoiding duplicate results.

Two call sites in this service no longer match the APIs they call. The first is the locked block that reads object lists from `_obnCache`. It passes `objectListFromCache` to `TryGetObjectList` by `ref`, but that parameter is now probably declared `out`, so the argument has to become `out`. The rest of the logic stays the same: on a miss we fetch from the server and call `InsertObjectList`, still inside the lock.

The second is `DisableObjectTypeSupport`. It is called with two loose `Type` arguments, which suggests it used to take `params Type[]`. I'll pass an explicit array of both types and keep the set unchanged, so the core provider still stops handling port groups and switches. I should check that the new signature accepts `Type[]`. A test should confirm that a name lookup for a DistributedSwitch returns a single result, and that a second lookup on the same context hits the cache.